The save/load code for timelines still reaches managers through each class's own static Instance property, while managers are meant to be reached through a single generic singleton accessor. The code should use that one access pattern throughout, so that manager lookup works the same way everywhere.

Today the timeline persistence code reads TimelinesManager.Instance.Timelines and SceneObjectsManager.Instance.Objects in Save. In Load it reads SceneObjectsManager.Instance.Objects and then assigns the rebuilt ObservableList to TimelinesManager.Instance.Timelines. The other persistence helpers touch the same managers, and also StudioDataManager, ProjectFilesManager, AnimationManager and ThreadToParse. They are all being moved to Singleton<T>.Instance. If this file keeps the per-class static, it will probably break once those statics go away, or it will keep a second way of finding the same object.

I'm not touching the serialization order or logic, only how each manager is reached, so the bytes written and read should stay identical. In Load the objects list is still fetched before reading, and Timelines is still assigned after the read completes. A test should save a project with timelines, reload it, and confirm that the timeline count and the per-object states round-trip unchanged. It should also confirm that the loaded list lands on the same instance other code observes. I still need to check that Singleton<TimelinesManager> resolves to that same live instance.